Several places in the ribbon's tool registration and group-item creation code cast values to IRibbonGroupItem even though the values can already be used as that type or compared directly. The casts add noise and probably trigger redundant-cast warnings. They should go, and registration and duplicate-Id detection must behave exactly as they do now.

Registration looks up _registeredTools by Id. If the Id is missing, it adds the item. If the stored entry is a different object, it throws NotSupportedException with the LE_ToolRegisteredWithSameId message. Both the ButtonGroup branch and the general ribbonGroupItem branch cast to IRibbonGroupItem before comparing with !=. That comparison is a reference check either way, so the casts add nothing. One thing I still need to check is that ButtonGroup and the other item types do not overload == or !=. If one did, dropping the cast could change which operator applies. In the ToolContainer case, the code casts control to IRibbonGroupItem and then applies as ButtonGroup. I expect control's static type already allows a direct as ButtonGroup, but I'll confirm that it compiles without the cast.

I'm keeping this a pure cleanup. I won't switch to ReferenceEquals or Equals, because that would make the intent less obvious and risk a change in meaning. Tests should confirm three things. Registering the same instance twice does not throw. Registering a different item under an existing Id still throws. A ToolContainer built from a ButtonGroup still gets its Group set.